Abutment caps are always built 1 m high and 1.6 m wide, with a 0.4 m back-wall strip and 0.75 m overhangs past the outer bearings. That happens whatever the user enters in the abutment form, so non-standard abutments cannot be modelled. The cap should honour the user's values, falling back to those defaults when a value is left at zero.

Today NozzlePillar carries only beam ranges, beam rows and rack offsets. ProjectBridge hard-codes width 1.6 and height 1.0 for the nozzle cap. It also fixes the low and high ends at 0.75 m past frame.LowAlong and frame.HighAlong, and fixes the wall strip thickness at 0.4. The form's cap and wing cells therefore have nothing to be read into. I am giving NozzlePillar Height, Width, CabinetWidth, OutletLeftBeam and OutletRightBeam, documented so that 0 means the old default. The placement code then uses If(x > 0, x, default). Storing zero-as-default rather than seeding the real defaults keeps older saved parts behaving exactly as before.

RigelPillar needs the same treatment, along with the hand, cabinet wall, postcard and preparation parts. The nozzle's thickness probably comes from the cabinet's Width where a cabinet exists. That needs a look, because CabinetWidth on the nozzle may duplicate it. A test should set the cap width and wing length through the form's grids and check that the modelled abutment follows them.